In the QuickDesk tray menu, plug-ins in the same family are not reliably sorted by their Order attribute when some of them have no order. A plug-in without an order should count as 0, so one ordered -1 that is met later still lands above it. Negative orders must work too. Otherwise menu entries show up in a confusing, discovery-dependent sequence.

AddPluginsToQuickDeskMenu groups plug-ins by Family and places each one by its Order as it is met. The fault probably lies in that placement step. When a plug-in with an order is inserted after one without, the unordered plug-in is not compared as order 0, so -1 can end up below it. My fix is to treat a missing Order as 0 during that comparison. I prefer this to keeping unordered plug-ins at the end of their group, because then negative and positive orders both sit around them in a predictable way. I also want the sort to stay stable, so that plug-ins with equal orders keep the sequence in which they were met.

For the test, I add a family "D" in TrayTests with plug-ins ordered -2, none and -1, declared in that sequence. The declaration order matters because the -1 plug-in has to be placed after the unordered one. I expect "minus two", "minus one", "no order" as one group, followed by a separator. That group comes ahead of the existing "first" group, and I still need to check that this matches how whole families are ordered against each other.